The payment fields on a project document are stored in two helper objects, texts and captions, whose accessors have generic names like GetTitle, GetCode, GetKey, GetLabel, GetRegion and GetStatus. Nothing in those names says which payment or billing field each one holds, so code reading or writing the first name, city, currency code or shipping flag is hard to follow and easy to wire to the wrong slot. The helpers' accessors should be named after the fields they carry, so that ProjectDocument and the views read clearly. Stored values and behaviour must not change.

Today ProjectDocument exposes domain-named accessors such as GetItemNumber, GetShipping, GetNoShipping, GetCurrencyCode, GetTax, GetNoNote and GetAmount, but each one forwards to a generically named member of texts: GetTitle, GetCode, GetIsEnabled, GetFormat, GetSuffix, GetIsLocked and GetNote. The billing fields do the same on captions. GetFirstName goes to GetKey, GetLastName to GetLabel, GetBillingLandingPage to GetIsRequired, GetAddress to GetCategory, GetCity to GetRegion, GetZip to GetLocale and GetCountry to GetStatus. The setters mirror this. The mapping works, but it can only be learned by reading these forwarding methods, and a slip such as using GetRegion where GetLocale was meant would compile and quietly swap two fields.

The cleanest fix is to rename the members on the helper classes themselves so each one matches the ProjectDocument accessor that wraps it. Then GetCity calls captions.GetCity, SetTax calls texts.SetTax, and so on. I could instead leave the helpers alone and add comments, or drop the forwarders and make callers go through GetCaptions and GetTexts directly. Comments go stale, though. Removing the forwarders would also change ProjectDocument's public surface for no gain. Renaming keeps both layers and makes them agree.

Every caller of the old names has to move with the rename. The view's LoadFields already reaches through GetCaptions() and uses GetKey, GetLabel, GetRegion, GetCategory, GetLocale, GetIsRequired and GetStatus. Those switch to GetFirstName, GetLastName, GetCity, GetAddress, GetZip, GetBillingLandingPage and GetCountry. The individual-versus-business radio choice stays keyed on the same boolean, now called GetBillingLandingPage. Other views or saving code probably use the texts or captions accessors directly, so I will search the project for each old name. The compiler will flag any I miss.

The main risk is renaming a pair inconsistently, for example giving the getter the new name while the setter keeps writing a different backing field. Each getter and setter pair has to keep its existing backing storage. I also want to check whether the helpers are serialised by member name. If saving or loading relies on reflection over property or method names, a rename could change the file format. If the storage uses explicit keys or fields, the rename is harmless. That needs a look before I commit to it. GetBusiness and SetBusiness sit between these groups, and I leave them alone because they are not part of this mapping.

A test should set every field through ProjectDocument with a distinct value, read each one back and assert it round-trips unchanged. That pins the one-to-one mapping so no two fields share a slot. It should include both booleans, NoShipping and NoNote, on texts and BillingLandingPage on captions. I would also save and reload a document, or load one saved before the rename, and check the values survive, which covers the serialisation concern.